Card authorisations are counted as sales in the merchant's settlement totals. An authorisation only holds money until it is captured, so TotalSales, and the AvailableBalance derived from it, come out too high. They may even count the same money twice once the capture arrives. Sales totals and the balance left to pay should include approved sales only, not authorisations.

GetCalculateTotals currently builds TotalSales as the sum of t."Amount" over every transaction whose type is not a refund and whose ResponseCode is 0. That catches authorisations too, because their transaction type is not a refund. AvailableBalance is TotalSales minus TotalCustomerRefund minus TotalTransfer, so the error flows straight into what we say the merchant is owed. TotalCustomerRefund and PendingMerchantRefunds filter on IsRefund, so they look unaffected. I also do not expect authorisations to carry settlements.

I do not want to write a new type-id literal into this query. I will append TransactionDBHelper.NotAuthorisation to the TotalSales filter. It is a fragment on alias "t" that is built from CardTransactionType.Authorization, and the sibling GetCalculateTotals, the chart NetAmount and the search TotalAmount use it too. That keeps every total agreeing on what "no authorisation" means. The fragment has a leading space, so I join it after "and". The doc summary should say "not authorisations".

A test should seed an approved authorisation next to ordinary sales for one merchant. It should check that TotalSales and AvailableBalance leave the authorisation out and still include the other approved sales.